The sales return form has several annoyances. Every time it regains focus, for example after a popup closes or the user switches windows, it wipes everything entered and rebuilds the grid, so work is lost. Picking nothing from the remarks list blanks the remarks box, while the other lists keep the old text. Typing a pieces expression such as "2x3*4" or "12*" into the pieces field raises and logs an error. Grid cells can also end up running their key filters more than once. All four should behave sensibly without losing data or showing needless errors.

Right now frmSalesReturnNew_Activated does all of its setup on every Activated event. That setup is Clear_Controls, AddColumns, Fill_PrintPreview_CheckBox, focusing the first field according to SaveFlag, and setting txtSuffix to "SR". Activated fires each time the form comes back into focus, and this form opens modal lists with ShowDialog, such as the remarks list. So closing any popup probably triggers the handler again, clears what the user typed and adds the grid columns a second time. This is the main bug.

The simplest fix is a private boolean field on the form, set once the setup has run, that guards that whole block. I considered moving the setup into Load or Shown. Other code may depend on SaveFlag or the other fields being assigned between construction and first activation, though, and I would rather not change that timing. A guard keeps the same first-run behaviour. The CancelButton assignment and the logging stay outside the guard, which does no harm. The flag has to be set at the end of the block, after txtSuffix is assigned. If an exception is caught partway through, the flag stays false and the next activation retries the setup, which seems acceptable.

In the remarks list handler, the code assigns SelItemRemarks.Text to txtRemarks unconditionally. The existing comment already says this list, unlike the others, does not put back the previous text when the pick is empty. I'll make it consistent: only overwrite txtRemarks when SelItemRemarks is non-null and its Text is non-empty. The null check matters because if frmListRemarks.SelItem can be null when the dialog is cancelled, the current code probably throws there. The SendKeys TAB still runs either way.

For the pieces expression, the separator is picked by priority ('*', then '/', 'X', 'x'), and both sides go through int.Parse. Bad input like "2x3*4", "12*" or "1.5*2" throws, and the catch shows and logs an error, although the intent described in the comments is only that txtPcs keeps its old value. I'll switch to int.TryParse on both parts and write the product only if both succeed. The short-circuit && means part2 isn't parsed when part1 fails, which is fine. The product is still unchecked int arithmetic and can wrap for large factors. That is outside this task, and the comment stays as it is. The separator comment needs updating so it no longer claims the error is shown and logged.

In the EditingControlShowing handler, KeyPress handlers (AmiGridView.AllowAll and AmiGridView.CheckKeyDigitForInvoice) are attached every time the editing control shows. DataGridView reuses the editing control, so handlers pile up and run several times per key. Detaching both up front before the branch re-adds one is the standard pattern. Removing a delegate that was never attached does nothing, so there is no risk on the first show. Because these are static method groups, the -= matches the delegate added earlier. I should check that no other handler types are attached in that method and would need the same treatment.

Tests should cover these cases. The form keeps typed customer and grid data after a popup closes, and the grid column count stays the same across repeated activations. An empty or cancelled remarks pick leaves the existing text. "3*4" gives 12, while "2x3*4", "12*" and "1.5*2" leave txtPcs unchanged with no error dialog. Typing in a numeric cell after editing several cells triggers the filter once per key.